Certificates in the key store are flagged as expired for their entire final day of validity, as soon as the clock passes midnight of the expiry date. A certificate should count as expired only after its actual NotAfter moment, so users don't discard or distrust still-valid certificates.

CertificateEntry.ForCertificate sets Expired by comparing certificate.NotAfter.Date.Ticks with DateTime.Now.Ticks. Taking .Date truncates the expiry to midnight. As a result, any moment on the last day is later than that midnight, and the certificate reads as expired for hours while it is still valid. The existing comment even records this as intended behaviour, but it is the bug. The fix is to compare NotAfter itself with DateTime.Now, and to update the comment so it says expiry begins once NotAfter has passed.

I keep the local-time basis of DateTime.Now, since NotAfter on X509Certificate2 is probably local time too. Comparing the DateTime values directly is clearer than comparing Ticks. The day-month-year date text for display is separate and needs no change. A test should pin down three cases: NotAfter later today gives Expired false, NotAfter just past gives true, and NotAfter on an earlier day gives true.